The launcher test comments begin with tracker labels such as "launcher-17" or "Issue 61". Those labels mean nothing to someone reading a test on its own, and they will go stale. Each comment should just describe the behaviour the test checks.

Right now every [Fact] in the launcher tests has a trailing comment that starts with an internal reference. In this file that is "launcher-17" on MovedLibraryIsInTheNewFolder and "launcher-18" on InstallationSettingsSetConfigAndDelete. Other files use the same pattern, including "launcher-40/41" and a summary that begins "Issue 61". The description after the colon already says what the test checks, so the prefix only ties the comment to an outside numbering scheme. I'll remove the prefix and capitalise the first word of the description that remains.

Renumbering or moving the references somewhere else would still keep the tracker dependency, so dropping them is simpler. Where one comment cites two references, as in the URI tests with "launcher-29" and "launcher-30", I'll merge the text into a single sentence. I'm not changing test names, attributes or bodies. Nothing new needs testing. The check is only that the tests still build and behave the same.